The HMI data converters refer to Garmetra's TypeKind values under inconsistent spellings. Some use TKIND_struct, TKIND_int and TKIND_float, while others use StructType, IntType and StringType. The converters should all use the uppercase names: STRUCT, INT, FLOAT, DOUBLE, LONG, LIST and STRING. That way they build against the current kind names and read consistently. How the point converter decides and performs conversions must not change.

The point converter accepts a Garmetra type only if its root is a struct. For reading, CheckConversionFrom requires int X and Y fields and reports Native; anything else gives NONE. For writing, CheckConversionTo also reports Native for int X and Y. It additionally accepts float X and Y and reports COPY, because an int widens to float. The per-coordinate write helper switches on the destination's root kind: an int destination gets the value directly, and a float destination gets it cast to float. All of these checks name kinds through TKIND_-prefixed members. Another converter names the same kinds as StructType and IntType, so the code disagrees with itself about what the kind members are called.

I will rename the members in place: every TKIND_struct becomes STRUCT, TKIND_int becomes INT, and TKIND_float becomes FLOAT. Every branch, comparison and returned mode stays exactly as it is. I am not adding aliases or a compatibility layer that keeps both spellings, because that would keep the inconsistency alive. The asymmetry between reading and writing for float coordinates is intended, and the rename must not touch it. The write helper's switch keeps only int and float cases; the comment says any other kind never reaches it because of the CheckConversionTo test.

The same rename has to reach the other converters as well. That means size, rectangle, padding, color and pixel, and the profile box converter with its list and scalar switches, including the LONG and DOUBLE cases. Any remaining files that use the old spellings probably also need a look. A test should pin the point converter down on these cases: int X and Y give Native in both directions; float X and Y give NONE when reading and COPY when writing; a non-struct type gives NONE. Writing into a float field should store the cast value.